The refresh-links synchronization reports for typed domain items and data connections are tagged with SynchronizationType values that no longer line up with the message formatters and message categories. Results should be reported under types that match their formatter and category, so users see correctly categorized and formatted synchronization messages.

Right now the typed-domain synchronization reports its results as SynchronizationType.TypedDomainMember, and the data connection synchronization reports as SynchronizationType.DataConnection. The SynchronizationType values are being renamed so each one matches the object it describes: CustomValidationRule, GenericDataConnection, MappingTable, SegmentItem, TypedDomainItem. The category switch maps exactly those five to their update categories and throws ArgumentOutOfRangeException for anything else. Formatters are registered in the container under each type's ToString() key. So the old names either fail to compile once the enum changes, or reach the wrong category and formatter.

The fix is to pass TypedDomainItem and GenericDataConnection at these two call sites. That way the key lines up with the registered GenericDataConnectionMessageFormatter and with the category mapping, rather than introducing aliases in the enum. Other callers of ReportSynchronizationResults for the remaining kinds still need checking for stale names. A test should check that each synchronization reports the expected type, that this type resolves a formatter, and that it maps to a category without throwing.